A surface datum set to the minimum deviation evaluation technique does not reliably reach the least largest deviation. Its minimax fit starts from the least squares answer and then relies on a general derivative-free search with a fixed tolerance. On a gently curved, slightly turned and shifted surface, that search can stop before the true minimax optimum, so the reported profile deviations are larger than they need to be. The fit should reach the least largest absolute deviation to about six decimals. A test should pin that down on a realistic surface.

Today, FitRigid with minimax set takes the least squares motion and hands the largest absolute residual to Minimize, a Nelder-Mead search with a 1e-4 tolerance. A minimax objective is a maximum of many smooth functions, so it has kinks where the active set of worst points changes. Nelder-Mead stalls on those ridges. There is a second problem: translations and small rotations sit in one parameter vector with very different scales, so the simplex is badly shaped from the start. Both effects can leave the largest deviation visibly above its true minimum.

Instead of tuning the simplex, I plan to solve the problem the way its structure suggests. At each round I linearise the residuals with central differences, then minimise the largest |r + J d| over steps inside a trust region. That subproblem is a small linear programme, so I'll write a small simplex method for it. If the true largest residual falls, I accept the step, and I widen the region when the gain is at least half of what was predicted. Otherwise I narrow the region. I stop when a step can gain nothing, when the radius collapses relative to f, or after 200 rounds. This converges onto the vertex where several points share the bound, which is exactly the minimax optimum. A derivative-free search cannot find that vertex reliably.

Scaling matters for the trust region and the Jacobian step alike. I'll pass a unit per parameter: 1 for translations, and for rotations the largest lever arm of the nominal points about the frame origin. That lever is floored at 1 so that a degenerate frame cannot shrink it to nothing. One unit of any parameter then moves the residuals by roughly the same amount. I also need to update the header comment and the FitRigid summary so they describe this method rather than Nelder-Mead.

Edge cases to keep in mind: an empty index already skips the minimax branch. A starting residual of zero makes the radius zero, so the loop exits at once. The central-difference step h divided by unit keeps rotation probes tiny.

For the test I want a non-trivial surface: a quadric with a cross term on a 4 by 4 grid. Each point is pushed along its normal by a varied sinusoidal amount, then the whole set is turned about all three axes and shifted. The nominal is the quadric itself. I evaluate a surface profile with the datum technique set to MinimumDeviation and assert that the largest absolute deviation is 0.007607 to six places. I also assert that seven points sit within 1e-6 of that maximum. The count of points at the bound is a good check that the fit reached a true equioscillation vertex and did not stop early.